The popup window classes are hard to read: casts that add nothing and placeholder variable names obscure the logic. In the offer-box-opened popup, the coin amount call carries an explicit double cast. I want this tidied up with the displayed text unchanged, e.g. 1234567 coins still showing "1,234,567".

Right now the popup casts `popupData` to `OfferBoxOpenedPopupData` and casts its `coins` to double before passing it, with group size 3 and ",", to `StringUtils.GetStringWithSeparator`. Elsewhere in the popup windows I'm already renaming things like `tf`, `component`, `transform2` and `addingOfLine` to meaningful names, and dropping a `(float)` cast on `j` in the timer-sector math. This explicit double cast is the same kind of noise, so I want to drop it and pass `coins` directly.

The risk is overload resolution. I still need to check the declared type of `coins` and which overloads `GetStringWithSeparator` has. If `coins` is already a double, or converts implicitly and there is only a double overload, nothing changes. If an integer overload exists, the call would bind to it, and I must confirm its output matches, with no decimal part creeping in or dropping out. The `as` cast and its failure-on-wrong-data behaviour stay untouched. A test should pin the formatted text for a value like 1234567 as "1,234,567", plus a small value below 1000.